The report screens crash when a date picker has been cleared. If a user empties the From or To date and then changes dates or clicks one of the Get buttons, the form throws an unhandled exception. It should instead do nothing until both dates have values. Users clear these fields by accident, and a crash loses whatever they were working on.

In the change handlers and the Get buttons, the code reads the dates with Convert.ToDateTime(deFrom.EditValue.ToString()). When a DevExpress date editor is cleared, EditValue is null, so ToString throws a NullReferenceException. One comment even notes that an empty editor throws here. deFrom_DateTimeChanged has an extra risk: it rewrites deTo and so raises deTo_DateTimeChanged. btnGetSBDiv_Click and btnGetSBSPerson_Click read both editors. I considered falling back to a default date or showing a message. A silent early return is the smallest change, though. It leaves DateFrom and DateTo at their last good values and doesn't invent a range the user never picked.

The same guard is needed on every handler across the report forms. Where only deTo is used, as on the valuation and ageing screens, the guard checks just that editor. In btnProcess_Click the editors sit on DTP, so the check goes through DTP. A test should clear each editor in turn, fire the change handlers and buttons, and confirm that nothing throws and the stored dates stay as they were.